The mob-fire script no longer builds. It treats the shared game tools as a namespace and calls the approximation check as if it were a method on a float, but the tools are now a central game object. The script should compile again, and its push-amplifying logic should behave as before.

MobFire opens with `using GameTools;` and calls `x.myApproximation(0,1)` and `y.myApproximation(0,1)`. GameTools is now a MonoBehaviour class, not a namespace. It exposes a static singleton, GameT, set in Awake, and myApproximation(a, b, tolerance) is an instance method that returns true when Mathf.Abs(a - b) < tolerance. Neither the using directive nor the extension-style calls resolve. Switching to `using static GameTools;` lets GameT be named bare, and the calls become GameT.myApproximation(x, 0, 1) and the same for y. I could instead write a float extension in a static class, or inline Mathf.Abs. Keeping a single helper on GameT matches how ParallaxEf is being fixed with the same import and avoids duplicating the check.

The meaning is unchanged: the test is strict, so only values with an absolute size under 1 qualify, and the odinakznak sign rules and the tenfold scaling stay as they are. GameT must already be assigned when these lines run. That probably holds, since GameTools sets it in Awake, but it is worth a look. A test should pin down that x = 0.5 or -0.5 triggers the second push, x = 1 does not, and that the y branch fires only together with odinakznak. Other scripts that still import GameTools as a namespace also need a look.